CheckAllRecords and UnCheckAllRecords on the grid are supposed to check or clear every record. Today they only change the root row, because the grid is switched into a single-row checking mode for the call. Calling them should really check or uncheck all rows, and afterwards the caller's own checked-behavior setting should be left exactly as it was before the call.

Both methods first call tryEndEdit and check that uh.RootRow exists. They then save uh.CheckedBehavior, set it to CheckedBehavior.SingleCheck, assign IsChecked on the root row, restore the saved value and call n(). Under SingleCheck, setting IsChecked on the root probably touches only that row and does not spread to the others. So the "all records" methods end up checking or clearing just the root. The fix is to use CheckChildRows for that window instead. Setting the root then cascades down to every row, and the save-and-restore pattern stays the same.

I'd rather keep this approach than loop over every row myself. The row's own cascade logic already handles nesting, and the restore still guarantees the caller's behavior is the same afterwards. The two methods mirror each other, so both change together, and their comments now describe CheckChildRows instead of SingleCheck. I still need to confirm that n() refreshes or raises events correctly after the cascade. A test should set CheckedBehavior to SingleCheck (and to other values), call CheckAllRecords, and assert that every row, including nested child rows, is checked. It should also assert that CheckedBehavior is unchanged afterwards. UnCheckAllRecords needs the same test in reverse.